The uninstaller's summary overstates how much space was freed. When a file cannot be deleted, its size still counts toward the freed total, so users see freed bytes for files that are still on disk. The total should count only files actually removed. Any error state left over from an earlier run should also be cleared when counters are reset.

Today the file-deletion path reads the file's length with FileInfo and adds it to _bytesDeleted before calling File.Delete. The existing comment says this is because the size can't be read after deletion. But when File.Delete throws, the catch only logs "Could not delete", and the bytes have already been counted. _filesDeleted, by contrast, is only incremented after a successful delete. So the two counters disagree. I'll keep reading the length before the delete, store it in a local, and add it in the try block right after ++_filesDeleted. That way both counters advance together. Moving the read after the delete is not an option, and subtracting in the catch would be clumsier. The comment needs updating to match.

In the reset block, _foldersDeleted, _filesDeleted, _bytesDeleted and the log are cleared, but _error is not. A second run would probably inherit a stale failure flag, so I'll reset it there too. A test should cover one file that fails to delete and check that neither the file count nor the byte count includes it.